Annulling an electronic invoice from the annulment screen only marks it annulled locally. SIAT is never told, so our records and the tax authority disagree. The invoice should be sent to SIAT with its CUF and a motivo chosen from the motivos de anulación catalog. It should be recorded as annulled only when SIAT confirms with 905. Otherwise SIAT's response should be shown to the user.

Right now `AnulacionFacturaSFE` checks that a motive was typed and then registers the annulment through `GestorAnulaFactura`, with nothing going to SIAT. `IFacturacionServices` offers CUF, XML and reception operations but nothing for annulment. So I am adding a generic `AnulacionComputarizada` to the interface and implementing it alongside the existing methods. I am following their pattern: convert the screen's DTO into the SOAP type, here `CompraVenta.solicitudAnulacion`, call `_GestorCompraVenta.AnulacionFactura` through `Esperar`, and convert the result back.

The SIAT reply is wrapped, so I unwrap `RespuestaServicioFacturacion` before converting. `codigoPuntoVentaSpecified` has to be forced to true, because otherwise point of sale 0 is probably not serialized. On the screen I need a motive combo fed from `Catalogos.Sfe_MotivosAnulacion`. I also need to build the request from `Principal` and the CUF of the invoice that was looked up. The local registration should run only on 905. A test should show that 905 leads to a local annulment and that any other code leaves the invoice untouched and shows the response.